The tests build the option manager directly for a fixed module (eDesktopAppTypist, or Trans) instead of going through the program's own startup. So they never cover what a real returning user gets. When the desktop app starts for someone whose last sign-in was as a typist or author, it should load that role's options. Tests should start the program the way that user would.

Today the mail and playback test fixtures call UtilDataManager.CreateInstance with a chosen module type and initialise the Glossary by hand. That skips Program.InitializeOptionManager entirely, so nothing checks that a typist who signed in before actually gets the typist options on the next start. The option manager's creation is also changing: for ModuleType.DAP it now reads CfgDapMode.LatestLoginMode and switches to eDesktopAppAuthor or eDesktopAppTypist. I want the tests to exercise that path too.

I'll add a shared helper in the test settings class that sets up a returning user. It opens the DAP options with encryption off, writes the role into LatestLoginMode, saves, and destroys the instance. Then it calls the real Program.InitializeOptionManager. That method is non-public static, so I reach it by reflection through the HideForm assembly rather than widening its visibility. The fixtures then call this helper with CloudUserType.Typist. I'm assuming InitializeOptionManager also does the Glossary setup; that still needs a look. Tests should confirm that the options after startup are the typist's, and that a comment survives a Pending then Finished round trip.